The radiated power calculation in evaluateRadiatedPowerOutputAsString carries some confusing numeric noise. Its double locals are initialised with long literals, and the power result has a redundant cast to double. The code should read plainly as floating-point arithmetic, and the computed values must stay exactly the same.

Right now gain and cableLoss are declared as double but initialised with 0L. That is a long literal, and it gets implicitly widened. Gain is then overwritten by the out parameter of this.parse, but cableLoss is only overwritten when the gain parses, because the calls short-circuit. The pow expression also wraps a product in (double). actual_power is an int, and Math.Pow returns a double, so the product is already double and the cast does nothing. Neither spot is a bug. They just suggest integer semantics where there are none, and a reader could suspect truncation.

I'll initialise both locals with a plain 0 and drop the cast. I'm keeping the initialisers rather than removing them, so the declarations stay explicit before the short-circuiting parse calls. The formula, the -2.14 offset and the gain-unit adjustment all stay as they are. A test should confirm the commented example still holds: actual_power 1000 with gain 8 and loss 2 gives about 2432, or about 3989 with is_eirp.